The property filter fails when an entity has no translation entries. If the property reader returns an empty list, checking whether anything is listed throws an index error instead of showing the properties. "Nothing listed" should mean an empty list, and the form should still open.

Right now `Listed` returns a one-element array holding an empty string when `PropReader` is null. `noneListed` then tests `Listed(item)[0].Length == 0` for every entity in `ResourceReader20.LstEntites`. That check reads the first element's string length, so it assumes the array is never empty. If `GetProparties` returns a zero-length array for some key, the indexer throws. The single empty string is also an odd way to say "nothing", because any caller of `listed` has to know about it.

I'll make an empty array the one meaning of "nothing listed". `Listed` will return `new string[0]` when there is no reader, and `noneListed` will compare the array's own `Length` to zero. I prefer this to guarding the index, because it removes the special value instead of working around it. One edge case: if `GetProparties` returns `{ "" }` for a key with no data, the new check would count that key as listed. So `GetProparties` probably needs to return an empty array too, and anything else that checks for a leading empty string needs a look. A test should cover a null reader, a reader returning empty arrays for every entity (no exception, all properties shown), and a mix where one entity lists names.